Credit notes built by this generator have two problems. First, if the issuing company's legal name contains characters such as '&' or '<', the XML fails to load, although the trade name with the same characters works. Second, in the credit-note line branch just before the "20" operation-type branch, the two unit prices are reversed. The pricing reference carries the price without tax, and the line's price carries the price with tax. The wanted result is that any legal name loads, and that each credit-note line reports its with-tax and without-tax prices in the right elements.

The supplier block wraps the trade name (NOMBRE_COMERCIAL_EMPRESA) in CDATA but concatenates RAZON_SOCIAL_EMPRESA straight into cbc:RegistrationName. A legal name like "Pérez & Hijos" therefore reaches LoadXml as raw markup and fails to parse. The fix that matches the code around it is to wrap it in CDATA the same way the trade name is. I'd rather do that than escape the value by hand, because it keeps the two fields handled alike. One case CDATA does not cover is a value containing "]]>". That is very unlikely in a company name, and the trade name has the same limit, so I'm leaving it alone.

In the credit-note line branch before COD_TIPO_OPERACION "20", cac:AlternativeConditionPrice under PricingReference writes Math.Round(PRECIO_SIN_IMPUESTO, 2), while cac:Price writes PRECIO unchanged. The reference price with its PRECIO_TIPO_CODIGO should be the unit value the customer pays, which is probably the tax-inclusive PRECIO. cac:Price should be the unit value without taxes. The two values are in each other's places, so I'm swapping them. The reference then rounds PRECIO, and the line price writes PRECIO_SIN_IMPUESTO unchanged.

The rounding stays only on the reference price and still uses Math.Round's default banker's rounding, so 2.345 becomes 2.34. The comment above that call should still be read against the swapped fields. It says this is the only rounded price and that other branches write PRECIO as given, and after the swap this branch's cac:Price carries PRECIO_SIN_IMPUESTO instead. The other operation-type branches and the invoice path probably need a look for the same reversal, but I won't touch them without checking each one.

Tests should cover three things. A company name containing '&' and '<' should produce a document that loads, with the name kept intact. For a credit-note line in this branch, with PRECIO 118 and PRECIO_SIN_IMPUESTO 100, AlternativeConditionPrice should hold the rounded 118 and cac:Price should hold 100. A further case with a three-decimal PRECIO should pin down the rounding on the reference price.